The instance-type enumeration is being restructured, and its old Navision and Axapta names are going away. The SQL connector's Dynamics database check must still recognise NAV and AX databases by their tables, so that connection validation keeps working and the solution builds.

When both DynamicsServer and DynamicsDatabase are set, the connector's validation branches on instanceType. For Navision it looks for the dbo tables Object, $ndo$dbproperty and $ndo$usrproperty and returns false if they are missing. For Axapta it looks for LEDGERTABLE, CURRENCY, SYSCONFIG, DATAAREA and SQLDICTIONARY. The enumeration now uses shorter names, and the module attributes elsewhere are being retagged to new members such as Mono and None. Until these two comparisons follow the rename, this file will not compile.

I will only change the two comparisons to the renamed Nav and Ax members and leave every table check as it is. Keeping obsolete aliases for the old names would be possible, but it would blur the restructuring. The compiler will flag every remaining reference to the old names, and each still needs a look. Tests should confirm that a NAV-shaped database passes for Nav and fails when any required table is missing, and the same for Ax. How other instance types flow through this method still needs a look.